Drama (cutscene) sequences and other new features need more from the scene-object registry than it offers today. There is no way to record which objects a drama should show. There is no one-step way to bring a living creature into the scene with its model loaded and placed at its point. There is also no typed lookup for players, and no way to remove an object by passing the object itself.

Today the registry holds a static dictionary from id strings to ThingPlayer. It has removeThing(long id), which drops the entry and disposes the object, and getThingById. Callers that hold a ThingPlayer have to dig out data.roleId themselves. Anything that spawns an AnimalPlayer has to repeat the same steps: create it, assign data, call add, call initBody, then set its title point from px/py. The step order matters, because initBody probably expects the object to be registered and its data set. A single helper keeps that order in one place, so the new drama checks like DramaExeCheckBlood can rely on consistent monsters.

I'm adding a static filterList. A null value means show everything, which keeps today's behaviour by default. Whoever renders things during a drama still has to honour it; that needs a look. getUserPlayerById is just a cast with "as", so it returns null for non-players. Tests should check that addAnimal registers the animal under its roleId and places it at (px, py), and that remove(thing) disposes it and clears the entry.